Reused card views keep stale state from whatever item they showed before. Once a card's trade button has been hidden, because the item was basic, worthless, or shown in a selection context, it never comes back, even when the card is later set up with a tradable item. A card reused from ultrarare to a lower rarity also keeps animating over its new background. A reused card should look and behave exactly like a freshly set-up one.

Setup only ever calls SetTradeButtonVisible(false), and only when the rarity lowercases to "basic" or tradeValue is at or below 0. It never sets the button visible. A pooled card that was hidden once, either there or by SetSelectionContext, stays hidden for every later item. The background code has the same kind of leak. The ultrarare branch starts an animation, but the other-rarity branch only sets the base back-texture sprite and never stops the animation, so a card reused from ultrarare keeps animating over the new sprite. The fix is to make both paths fully set their state: add an else branch that shows the trade button, and call StopUltrarareAnimation before SetSprite in the non-ultrarare branch. I will update the comments and the SetSelectionContext doc so they describe the new behavior.

One consequence is that SetSelectionContext now only hides the button until the next Setup of a tradable item. Callers that call Setup after SetSelectionContext probably need a look. Tests should check three things. Setting up a basic card and then a tradable one shows the button again. A zero or negative tradeValue still hides it. Going from ultrarare to a lower rarity stops the animation.